Under Mono, a grid with no columns yet goes wrong when it paints in AutoSize header-height mode. Resizing the header row computes a height of 0, which Mono refuses because it is under 4. Such a grid should keep its own header height and paint normally.

In OnPaint, when ColumnHeadersHeightSizeMode is AutoSize, the grid calls AutoResizeColumnHeadersHeight before base.OnPaint. It does this because Mono does not size the header row itself the way .NET does. That workaround assumes there are header cells to measure. A grid painted before any column exists has none, so Mono comes up with a preferred height of 0. It then rejects that value because it is below its minimum of 4. So the workaround itself breaks empty grids, and they are common early in a form's life.

I will skip the resize when ColumnCount is 0 and let the grid keep its current header height. That is the 30 pixels set at construction unless something else changed it. This is simpler than clamping the computed value, because with no columns there is nothing meaningful to size to. Once columns are added, the next paint resizes as before. I will also extend the comment to explain the guard. A test should paint an empty AutoSize grid and check that nothing fails and the header height is unchanged. It should then add a column and check that the height follows the header cell, band included.